Several buttons in the garage screen do nothing. When the player lacks gold and taps buy, a suitable gold pack is worked out but no purchase ever opens. The novice-offer branch of the buy flow shows no window. Watching the free-coin video gives no reward at all. Players hit dead ends where they expect to spend, buy or earn. Those buttons should open the matching store purchase or the novice pack window. A finished free-coin video should grant gold within the existing daily and cool-down limits.

GaragePanel already does the lookups for these flows and then stops. BuyGold, and the "OnBuy9" branch for a buy the player can't afford, both call IapManager.instance.GetIapInfoWithNeedGold to pick the smallest gold-only pack that covers the shortfall. They also fetch the UIManagerT singleton, then drop both. The "OnBuy2" branch fetches the UI manager and shows nothing. The callback passed to AdManager.instance.PlayVideo for ADDMONEY_TYPE is empty. The fix for each is to finish the call. The two gold paths should pass the chosen pack to IapManager.instance.InPurchasing, the same way UITryBikeFreeWnd does when the player is short of gold. The novice branch should open the "NoviceIapPanel" window through the UI manager. I'm not adding a separate purchase helper in the panel, because IapManager already owns both pack choice and purchasing.

For the free coin I want to reuse the rules in PlayerData and not invent new ones. Inside the callback I check PlayerData.instance.CanGetFReeCoin() (the odd capitalisation is unclear but it is the existing name). If it passes, the player gets a fixed 200 gold, which I'll keep as a named constant. The claim increments totalFreeCoin and sets freeCoinIntervalTime 30 minutes ahead. On the fifth claim the counter resets and freeCoinTime is set to now, which probably starts the day-long wait that CanGetFReeCoin enforces. I should still confirm those semantics in PlayerData. I should also check whether the gold change gets saved and the gold label refreshed here, or whether that happens elsewhere.

Tests should pin down three things. Each short-gold path should reach InPurchasing with the covering pack. The novice branch should open NoviceIapPanel. Five ad rewards should add 200 gold each and then block a sixth claim.